Three integer-limit and concurrency bugs need fixing. Copy throws when the count is near int.MaxValue instead of returning the rest of the string. convert_elem turns Int64 values below Int32.MinValue into a wrong Int32. Rapid SaveError calls can lose lines in Errors.txt because concurrent appends collide. Each should give the correct result.

Copy clamps count by testing index + count - 1 > s.Length. With count at int.MaxValue that sum overflows to a negative number, so the clamp is skipped and Substring throws. I'll compare count against s.Length - index + 1, which cannot overflow once index is valid. In convert_elem, the Int64 branch only checks the upper bound, so -3000000000 passes and is truncated. Adding the Int32.MinValue bound makes out-of-range values come back unchanged as Int64.

SaveError writes on its own thread, so many quick calls mean several AppendAllText calls on the same file at once. One can fail on a sharing conflict and its line is lost. I'll wrap the append in WriteToFile in a lock on a private static object. That is simpler than a queue, and it covers every caller of WriteToFile. It only orders writers inside this process. Tests should check that Copy("chess", 2, int.MaxValue) gives "hess", that -3000000000L comes back as is, and that 50 rapid SaveError calls give the expected number of lines, allowing time for the background writes.